Reloading a sprite definition under a name that is already registered leaks the previous entry's template sprite objects, which stay alive in the scene. When a texture fails to load, the material just created for it is leaked too. Both should be cleaned up so repeated loads don't accumulate orphaned objects.

When the definition is stored, m_oSpriteDictionary[xmlDefinition.name] overwrites any existing LoadedSprite. The comment says it outright: the old entry's template sprites are not destroyed. Their GameObjects stay in the scene with nothing pointing at them. Separately, the texture-loading path creates oMaterial and then, if Resources.Load returns null, logs "Could not load Texture:" and returns early without destroying the material it just made.

My fix is to check the dictionary with TryGetValue before overwriting. If an entry exists, I destroy the gameObject of each element in its m_oSprite array, then store the new entry. I keep the overwrite semantics rather than refusing duplicates, so that reloading still works. For the early return, I destroy oMaterial before returning. I should check whether any live clones or other code still reference the old templates. A test should load the same name twice and confirm the first set of template objects is gone.